Two nullable-bool helpers on movement state, IsUnderWay and IsWalkFinishing, spell out redundant (bool?) casts in their conditional expressions. The cleanup should drop these casts so the code reads like the newer C# used elsewhere, with no change in behaviour or return types.

IsUnderWay and IsWalkFinishing both return bool? and use a conditional. When the bound accessor (Status or _onFinishPath) is null, the conditional yields null. Otherwise it yields a plain bool, from a pattern test on the walking statuses or from a delegate equality check. The null branch casts null to bool? explicitly. Older C# needed that cast to find a common type between null and bool. With target-typed conditional expressions in C# 9, the declared return type bool? supplies the type, so the cast is noise.

I will drop the cast in both helpers and leave everything else as it is. The method shapes, the summaries and the meaning of null, which says the field could not be bound and not that the character is idle, all stay the same. This relies on the project compiling at C# 9 or later. The `is … or …` pattern already in IsUnderWay needs C# 9 too, so that holds. I probably need no new test. Any existing checks that null comes back when binding fails should still pass unchanged.